Restaurant boards can be placed from the shop, but today placing one is free, because only appliances and decoratives are charged before they go down. A new board also stands next to the one already there, so a restaurant can end up with several boards. A board should be paid for like any other purchase, and placing it should replace the board that stood. If the player cannot pay, nothing should change.

Today AddNewGameObject fetches the shop entity and calls PayForGameObject only when the entity type is appliance or decorative. A restaurant board is neither. It probably comes in as a terrain entity, which the item list now builds as an SCUtilityItem, so it skips payment entirely. Nothing in the method touches existing boards either, so a new tiled object just joins the terrain. I can't key this on the entity type, because terrain covers more than boards. Instead I ask SCGameEntityManager.IsEntityIdRestaurantBoard for the ID and fold that into the same pay-or-return check. That way a board follows the same rule as appliances: if it can't be paid for, nothing happens.

Only once payment has succeeded do I take down the old board. For every ID in GetRestaurantBoardGameObjectsList, I terminate each game object of that entity through SCGameObjectManager. The order matters: a failed payment must leave the current board standing. Removing before creating also means the new board's own object is never swept up. A null shop entity skips both the payment and the replacement, the same as before. If no board stood yet, the loop does nothing. The save that follows placement should then hold exactly one board. Whether that list holds entity IDs rather than object IDs still needs a look. A test should buy a board with and without enough money, and check the charge, that exactly one board remains, and that a failed purchase leaves the old board in place.